The type model builder for Oracle types is hard to read because it is full of redundant casts: values are pushed through `object`, re-cast to `DbObjectModel` just to read common fields, and `null` arguments are cast to `object?`. This noise hides what the builder actually does and makes review and future edits harder than they should be. I'd like this builder tidied so that it reads naturally, while producing exactly the same documentation model as today: the same name, id, title, image and properties, in the same order, for both the empty model and the built model.

Today `Build` receives an `IDbObjectModel` and converts it with `(OracleTypeModel)(object)dbObject`. It then reads `Type`, `UID`, `Name` and `Parent` through `((DbObjectModel)oracleTypeModel)`, and hands the object to `ModelBuilderUtils.AddSqlScriptProperty` as `(IDbObjectModel)(object)oracleTypeModel`. In the empty-model path, the four `AddMember` calls for Permissions, SqlScript, DependsOn and UsedBy pass `(object?)null` as the value, while the `AddProperty` calls just above them already pass a plain `null`. None of these casts appear to be needed. They are only noise, and that makes the builder harder to follow than the other builders that use the same APIs.

My plan is to strip the casts and leave every call, argument and ordering as it is. A direct cast from `IDbObjectModel` to `OracleTypeModel` is legal without the detour through `object`. Reading the members straight off `oracleTypeModel` should reach the same base-class members, and `oracleTypeModel` should convert implicitly to `IDbObjectModel` for the SQL script helper. I considered leaving the casts and only adding comments, but that keeps the clutter and explains nothing useful. A larger rework of how permissions and script text are gathered is outside the scope here.

A few things need checking first, because a cast removal is only harmless if the types line up. I have to confirm that `OracleTypeModel` does not hide `Name`, `UID`, `Type` or `Parent` with `new` members. If it did, dropping the `DbObjectModel` cast would quietly read a different value. I also need to confirm that `OracleTypeModel` really implements `IDbObjectModel`, since the argument to `AddSqlScriptProperty` only compiles under that condition. For the `null` arguments, I need to check that the five-argument `IncludableProperty` constructor with the named `hasHelp` parameter still resolves to a single overload once the `object?` hint is gone. If another overload takes a reference type in the second position, the call could become ambiguous or bind differently. The compiler will flag an ambiguity, but I should still check which constructor ends up chosen.

Behaviour that sits outside the casts stays as it is. The image id still depends on the builder's `objectType` rather than the object's own type. The permissions lookup still walks `Parent.Object.Parent.Object`, so a missing level still throws, exactly as the existing comment says. No other files should need changes, since this is purely local tidying.

A test should build a model from a representative Oracle object type and a collection type, then assert that `Name`, `Id`, the title string from `DbObjectType.ToString`, `ImageId`, and the full list of property names and values match what the builder produced before. A second test should cover the empty model and confirm that the Permissions, SqlScript, DependsOn and UsedBy members are present with null values, the expected presentation types, and help enabled.